The code that unpacks a player's hand from the packed card-count fields (dwCards0, dwCards1, dwCards2 and wCards3) into mapCards is cluttered with casts to int around every shifted value before masking. They make the decoding harder to read and check, and they hint at type problems that don't exist. I'd like these expressions simplified so the per-card, per-suit counts read cleanly. Every count written into mapCards must stay exactly the same, so the hand shown to the player and any logic built on mapCards keep behaving as they do now.

Each branch tests whether one packed field is non-zero. It then loops over card points and suits, shifts the field right to the 2-bit slot for that point and suit, and masks with 3 to get a count from 0 to 3. For wCards3 there are two loops. The first reads the slot for point 12 in each suit. The second reads two bits per joker point, starting at bit 8, and stores the result under the spade column. Every extraction wraps the shifted value in an int cast before the mask, and the wCards3 results are then cast again to short.

The int cast cannot change the result. The mask with 3 keeps only the lowest two bits of the shifted value. Narrowing or reinterpreting the value as int leaves those bits alone, and so does sign-extension from an arithmetic shift if the field is signed. The cast is noise. I'll drop it and keep everything else the same: the shift amounts, the loop bounds (p <= cpJb, m < clSum, and so on), and the outer short cast on count, which is still needed to assign into a short.

The main risk is compilation, not behaviour. Without the cast, the type of the masked expression depends on how the fields are declared. If dwCards0 through dwCards2 are int, the expression stays int and assigning it to cnt still works. If they are uint or a 64-bit type, assigning to an int cnt would no longer compile without a conversion. So I need to check the declarations of those fields, of wCards3, and of cnt before relying on this. For wCards3, a 16-bit field is promoted to int by the shift anyway, so that part should be unaffected either way. I'm not changing the field types or mapCards here. If a declaration turns out not to fit, I'll keep a cast on that expression rather than widen anything.

A test should decode a few known packed values for each field and compare every mapCards entry against the current output. The values should include one with the top bit set, to cover sign handling, and one where each 2-bit slot holds the maximum count of 3. It should also cover both joker slots in wCards3.